The ModelType and ModelResourceType enums carry dozens of extra member names that are only aliases for existing values: ProcessModel, BusinessProcess and Step for Process; EntityModel and RootEntity for Entity; ServiceAddress for ServiceAddressDefinition; and so on. Callers use them interchangeably, so the same kind is spelled differently across the code. Name lookups and listings of these enums are also unreliable when several names share one value. I want each model and resource kind to have exactly one name, with every caller using it and the stored numeric values left unchanged.

Both enums end with a block marked "Names the callers use". In ModelResourceType, ExternalReference and ExternalReferenceResource equal ExternalReferenceResourceDefinition, and ServiceAddress equals ServiceAddressDefinition. In ModelType, about fifty extra names are each set to a canonical member. ProcessModel, Behavior, BusinessProcess, ProcessDefinition and Step all resolve to Process. DataContract, DataStructure and DataTransferModel resolve to DataTransfer. Each alias repeats a FriendlyName attribute. The values are identical, so today's switches still behave correctly, but the source reads as if these were separate kinds.

The trouble comes from several names sharing one value. Enum.ToString and Enum.GetName do not say which name they return when there are duplicates, so logs, diagnostics and any name-based attribute lookup may show an alias instead of the canonical name. GetValues and GetNames also return extra entries, which inflates anything that enumerates the kinds. Switches are the other hazard. Two case labels that are different aliases of one value fail to compile, and a reader cannot tell from ViewElement and ViewElementModel that they are the same case. The alias list has also become a catch-all, with names like IL and Compatibility that describe nothing.

I could keep the aliases and mark them Obsolete. That would move callers over gradually and leave the other problems in place until some later cleanup. The aliases only exist for source spelling, and every caller is in this solution. So I am deleting them outright, along with the "Names the callers use" comments, and updating every call site to the canonical member in the same change. The compiler then finds every remaining use for me.

Numeric stability is the main edge case. Every alias has an explicit value equal to an existing member, and all of them sit at the end of their enum, after the last implicitly numbered member (Program in ModelResourceType, WorkflowDefinition in ModelType). Removing them cannot shift any other member's value, so persisted integers stay valid. Persisted names are a different matter. If anything serializes these enums by name, or parses stored text with Enum.Parse, a stored "ProcessModel" or "ServiceAddress" would no longer parse. That still needs a look before I call this complete. I also need to check that each canonical member carries the friendly name callers expect, because the alias attributes were sometimes the only place a given label appeared.

The call-site updates are mechanical but widespread. The refactoring scope switch moves from ProcessModel, EntityModel, ServiceReferenceModel, ViewElementPackModel and the like to Process, Entity, ServiceReference and ViewElementPack. Its ServiceAddress case becomes ServiceAddressDefinition. The configuration's build-output extension mapping moves to Process, Entity, SoapServiceProcess, RestServiceProcess, GrpcServiceProcess, View, Locale, ChangeLog and ExternalProcess. The home view's filtered count description moves RootEntity, ElementPack, Query, ExternalServiceReference and DataStructure to their canonical names. That same view also compares against LocationType.TeamFoundationServer in place of VersionControl, which probably follows the same cleanup in another enum. Names like ServiceModel and RestServiceModel still appear in switches, so they must remain real members, and the build will confirm that.

A test should check that each enum has no duplicate values: the count of distinct values from GetValues equals the count from GetNames. It should also check that ToString on every value round-trips through Enum.Parse to the same value. Beyond that, the build-output extension mapping should still give "pil" for Process, "eil" for Entity and QueryService, "spil" for the three service-process kinds, "vil" for View and "veil" for ViewElement and ViewElementPack. Finally, friendly-name lookups for the canonical members should return the expected labels.